The store can put the same card in several slots even when I own fewer copies than that, so it offers more than my inventory holds. A slot left unfilled also shows up as a blank card. Stock should never exceed owned copies, and empty slots should stay hidden.

Today the refresh builds the candidate list `ids` once, before the slot loop. It holds every item with `num > 0` and a non-"0" `itemmoney`. Each slot whose `goods_id` is 0 then draws at random from that fixed list. Nothing tracks what earlier slots already took, so one owned copy can fill every slot. The fix I want is to rebuild the candidate list inside the loop and keep only cards whose `num` is greater than the number of slots already holding that id. This accounts for slots filled in this pass and for ones carried over from before. The cost is a count over `goods_id` per item per slot, which is fine for a small store.

The visibility check also needs tightening. It currently hides only -1, the sold marker, so a slot left at 0 when `ids` is empty still shows a card with `cardid` 0. Showing only ids greater than 0 covers both cases. A test should take one sellable card with `num` 1 and several empty slots, then check that it fills exactly one slot and the others stay hidden.